The people-counter button on the main form is meant to open a side panel where entries and exits can be added by hand to a counter. Today there is no such panel on the form, so the feature cannot be used. It should appear docked on the right, hidden until it is asked for.

FormDefault's InitializeComponent only sets the client size, name, start position and title. There is no dock panel for the manual counts panel to sit in. The manual values panel's Cancel handler already calls _fDefault.dockPanelAddCountPeopleManualValues2.Hide(). The people-counter click handler in FormMain will put the panel into that dock panel's ControlContainer and then call Show(). So the field has to exist with exactly that name. It has to be public, because the manual values panel reaches it from outside FormDefault, while FormMain reaches it through this as a derived form.

I'll create it in InitializeComponent, docked Right with a width of 340. I'll give it the caption "Entradas e saídas manuais", matching the panel's group box, and add it to Controls. It starts with Visibility set to Hidden so it only shows when the button is clicked. Creating it once here, rather than building a new dock panel on each click, is simpler. The click handler already disposes and rebuilds the inner panel every time.

A test should open the panel from the button, check that it becomes visible, and check that Cancel hides it again.